The sales chart in the admin section breaks when the server runs under a culture that uses a comma as the decimal separator. The net sales amounts are written into the javascript data rows with commas, so each comma becomes an extra array element and the chart shows wrong or broken values. Amounts should always be emitted with a point as the decimal separator, whatever the server culture.

Each row of chart data is built as a javascript array literal: the formatted date, then the total, and, when there is more than one store, each store's NetSales joined with commas. The total uses the interpolation format {total:f2}, and the per-store amounts use ToString("f2"). Both follow the current culture. Under a culture such as French, 12.50 comes out as "12,50", and javascript reads that as two numbers. That shifts every column. The existing comment already notes this risk.

The fix is to format every amount with CultureInfo.InvariantCulture, which means adding the System.Globalization using. It needs to apply in both the single-store branch and the multi-store branch, including each value inside the String.Join. I could change the thread culture around this code instead, but that would also change functionFormatDate's output, which may be meant to follow the culture, so I keep the change to the numbers. The comment should be rewritten to explain why the invariant culture is used. A test should run the code under a comma-decimal culture with one store and with several stores, and check that every amount uses a point and that each row has the expected number of elements.